The client records usage data locally, but that log never reaches the update server, so we have no view of how the application is used in the field. The usage log should be written into the user's profile folder and uploaded to the update server regularly. That means shortly after each login and then about once an hour while the client runs. The upload must never block or crash the UI. A failed transfer should simply be retried on the next occasion.

During startup the client initializes UsageMonitor, starts ServiceManager.Updates and registers a long list of services, but nothing sends the collected usage data anywhere. OnLoginDone currently only touches ServerMessageList.Instance. The log location is also not tied to the local store's profile. So before anything is uploaded, I point the monitor at StoreManager.Instance.GetLocalStore().ProfilePath right after Initialize. That way the file lands where the user's other data lives and the uploader knows where to find it.

For the periodic part I reuse the existing TaskScheduler pattern: a BackgroundWorker whose DoWork is StartScheduler and whose completion calls OnScheduledInvoke. I pass it this, a SchedulerEventDelegate, and an interval of 60 * 60 * 1000 ms. A System.Windows.Forms timer would also work, but sticking with the scheduler keeps the pattern consistent. I expect the scheduler to rearm itself, but I still need to check that OnScheduledInvoke re-runs the worker rather than firing only once.

The actual transfer goes through UpdateManager.Instance.TransferLogs, which has to accept a WaitCallback-style object argument. I queue it on the thread pool wrapped in a SafeThread so exceptions are contained and never take down the UI thread. The same private TransferLogs helper is called from OnLoginDone, so an upload happens after each login too. A login and the hourly tick can land close together, so UpdateManager.TransferLogs probably needs to tolerate concurrent calls or an open log file. A test should pin down that the log path is the profile path, and that login triggers exactly one queued transfer without blocking.